In the VMware streaming restore screen, nothing in the view model lets the UI open the snapshot view, where the user picks a date and the restore tree then lists the data as it was at that time. A button or other control in the view needs something to bind to that makes this view appear.

The view model already exposes several RelayCommand properties, such as SnapShotsCommand, NextCommand and VMWareRestoreNowCommand, each set up in the constructor. None of them is for showing the snapshot view. There appears to be an IsSnapshotViewVisible property that controls whether that view shows, but the XAML has no command to set it. I will add a SnapshotViewCommand property next to the others, with a short doc comment saying what the view is for. In the constructor I will set it up as a RelayCommand whose lambda sets IsSnapshotViewVisible to true.

A separate Execute method, like the other commands use, would be extra boilerplate for a single assignment, so I will use an inline lambda. I will not reuse SnapShotsCommand, because its handler probably does something different, and that still needs a look. I also need to check that IsSnapshotViewVisible raises property change notifications so the view actually updates, and that the XAML binds this command. A test should check that running the command sets IsSnapshotViewVisible to true.